The business-layer class for statuses (TrangThai) names its data-access object `a` in every method. The same single-letter name is used across sibling BLL classes, and the DAL classes name their database provider `sql`. That makes the layering hard to read and review: nothing in the name says which table's DAL is being called. I want each local to have a descriptive name that says what it holds, used the same way across the BLL classes. Behaviour, public signatures and the order of arguments passed to the DAL must stay exactly as they are.

Every public method in this BLL class does the same thing. SelectAll, SelectListByLoaiTrangThai, SelectOnlyByIdTrangThai, UpdateOnlyByIdTrangThai, DeleteOnlyByIdTrangThai, Insert and PagesAll each create a new TrangThaiDAL in a local called `a`. They then return that object's method of the same name, with the arguments forwarded in the same order. Nothing is wrong functionally. The problem is that `a` tells a reader nothing. When the same pattern appears in the student and room BLL classes, also with `a`, it is easy to lose track of which DAL a line talks to.

I'll rename the local to `trangThaiDAL` in each method and leave everything else alone. That means the same construction per call, the same return expression and the same argument order, including wIdTrangThai staying last in UpdateOnlyByIdTrangThai. The sibling classes get the matching treatment: `sinhVienDAL` for SINHVIENDAL and `phongDAL` for PHONGDAL. In the DAL layer, the provider local `sql` becomes `dbprovider`, so the naming is consistent top to bottom.

The code hints at a different cleanup. Every method creates an identical DAL, so the instance could be pulled into a field or a shared instance. I'm not doing that here. It changes object lifetime: one DAL per BLL instance instead of one per call. Whether that is harmless depends on whether TrangThaiDAL or SqlServerDataProvider holds any per-call state, and that still needs a look. A rename should be a pure readability change that a reviewer can verify at a glance. Mixing in a lifetime change would defeat that.

There are a couple of edge cases to check. The new local differs from the type TrangThaiDAL only by the case of its first letter. C# is case-sensitive, so `TrangThaiDAL trangThaiDAL = new TrangThaiDAL();` compiles and the member call resolves on the variable. It also must not collide with any parameter. The parameters here are LoaiTrangThai, IdTrangThai, TenTrangThai, wIdTrangThai, currentPage and size, so there is no clash. In the room BLL, SelectInfoWhere's fourth parameter is renamed from loaiPhong to idBGHD as part of the same pass. That is only a name change, since it is still passed in the same position to PHONGDAL.SelectInfoWhere. Callers using named arguments would break, though, so I should search for any call that writes `loaiPhong:`.

For verification, the main check is that the solution builds and that behaviour is identical. Any existing tests around these BLL methods should pass unchanged. A useful test would call each TrangThai BLL method against a known dataset and compare the results with the DAL's. UpdateOnlyByIdTrangThai and Insert in particular should show that the arguments still reach the DAL in the documented order.